Every time the client reconnects to the application server, a fresh channel and factory are built, and the previous ones are never torn down. Over a long session, connections and factories pile up. Each channel's factory should be released once that channel closes or is aborted, so reconnects stop leaking.

Today the ServiceWrapper constructor builds a NetTcp binding, creates a ChannelFactory<T> for the endpoint made from valueA, valueB and the contract name, and exposes the result as Channel. The factory lives only in a local variable, so nothing ever closes it. Set_Appserver builds a new wrapper on each reconnect and overwrites com without touching the old channel, so the old channel and its factory stay alive. Set_Appserver will now abort the previous channel, but the factory behind that channel still needs to be released.

I don't want to make the wrapper disposable or store the factory, because callers keep only Channel. Instead I'll hook the channel's Closed event through IClientChannel and abort the factory there. Abort raises Closed, so an aborted channel releases its factory too. Aborting the factory is fine because each channel gets its own factory. A test should check that after an abort or close, the factory's State is Closed.